One test duplicates the "pump messages until done or 10 seconds" loop that another test class already has. The copy can drift from the original in timeout, sleep interval or condition. The tests should share a single wait routine so they stay consistent.

This test starts Test.Start on MainForm.project and then spins its own loop. The loop sets a deadline 10 seconds out and calls Application.DoEvents and Thread.Sleep(20) until either a message box has been captured in shown or Variables.log has at least three lines. That is the same thing PrivoMexTestModeTests.waitFor does: it takes a Func<bool> done and loops until done() is true or its own 10-second deadline passes. The only difference is that waitFor is private to its class. I'd rather reuse it than copy it again or pull it into a new helper class. Making it internal is the smallest change.

The condition has to be inverted carefully. The old loop continued while shown.Count == 0 and the log had fewer than 3 lines. So the done predicate is shown.Count > 0 || log length >= 3. Test.Stop still runs right after the wait, and the finally block is untouched. The test's outcome should be the same as before.